The test helpers that click a button and wait for the modal dialog it opens are copied between test classes and guess the dialog from the count of open forms. A stray form left open by another test, or one closing meanwhile, makes them wait too long or return the wrong window. One reliable shared way is wanted.

The static Open(Form, Action) here records Application.OpenForms.Count, clicks through BeginInvoke, and waits until the count grows and the last form is visible. It then returns that last form. The diary test's ClickSafe does its own variant: it waits for more than one open form and takes the first form that is not the main one. Both assume nothing else opens or closes. A form left over from an earlier test breaks that, and so does a form closing in the same moment the dialog appears.

I am moving one helper into Ui, taking a Control owner. It takes a snapshot of the open forms before the click, then waits, still with the 60-second limit, for a visible form that is not in the snapshot. The instance Open(Action) on this class keeps its signature and calls Ui.Open. The preview test and ClickSafe call Ui.Open too. Tests that waited for OpenForms.Count == 1 should instead wait until their own window is no longer visible. A test should pin down that the returned form is really the new dialog, even when other forms are already open.